The platform-restriction checks in the mission code use a local boolean called `flag`, which says nothing about what it tracks. Readers have to trace the loop to understand it. Please give it a descriptive name in both places where the check appears, with no change in behavior.

Two methods in this mission namespace run the same check on `missionGrph.LitmitPlatforms`. When the array is non-empty, they loop over its entries. If an entry is enabled and `PlatformUtil.IsPlatform(item.Value)` matches, they set a local boolean and break. If the boolean is still false after the loop, they return null. The boolean is named `flag`, so its meaning only comes through once you read the loop body. I'll rename it to `platformAllowed` in both places, which makes `if (!platformAllowed) return null` read as what it means.

The code suggests another option: pull the duplicated loop into a shared helper. That would add a new member and change the structure, though, and this task is only about clarity. I'll stay with a local rename in each copy. The odd spelling `LitmitPlatforms` is a property name that other code probably depends on, so I'll leave it alone. Behavior is unchanged, including the empty or null array case, which still skips the check. Existing tests should pass as they are. The only check needed is that both copies compile with no leftover reference to `flag`.